Several local variables in this view's code-behind have names that say nothing about, or misstate, what they hold. The monitor and application lookups that mark items as being shared or no longer shared use `surMonitor` and `surApplication`, and the array passed to `SetContentLayoutState` is called `deviceList` even though it holds a content session id or content id. This makes the share and layout handlers harder to read and review. The wanted outcome is clearer names that say what each variable holds, with no change in behaviour. This is part of a wider naming cleanup across the view layer.

In the share-success path, the handler looks up a `MonitorInfo` in `ViewModel.MonitorList`. It matches where `Index - 1`, as a string, equals `PPCIP.CurrentContentHWND`. If it finds one, it sets `IsSend = true` and stores `Index - 1` in `ViewUtils.ShareMonitorIndex`. The application branch brings the window to the front, finds the matching `ApplicationInfo` by `HWND` and sets `IsSend`. The stop-sharing path looks up the application by `HWND` and the monitor by `Index`, and sets `IsSend = false`. In all four places the found item is held in a variable named `surMonitor` or `surApplication`. What the "sur" prefix means is unclear. What the variable actually holds is the monitor or application that is being shared, or was being shared, so `sharedMonitor` and `sharedApplication` fit.

The full-screen toggle method builds a one-element string array and passes it to `HendrixManager.SetContentLayoutState`. For a `CloudFileItem`, that element is the content session id from `PholioManager.GetContentSessionID`. For an application or monitor, it is `contentid`. The array is named `deviceList`, but it never holds a device. The sibling handler in the sign-in mode view already calls the same kind of array `contents`. In `ShareContentControl` it is `panelIds`. I'll name it `contentIds`: it is what the array carries, and it follows the singular `contentid` local next to it.

I could rename `contentid` to `contentId` or fix the casing of other locals while I'm here. I'm keeping the scope to the names that are actually misleading, so the change stays easy to review. Renaming the method or its parameters would also touch XAML event wiring, which is outside a pure rename of locals.

This is only a rename, so the main risk is a missed occurrence. Each renamed monitor and application variable is declared inside its own `if`/`else` block. The two `sharedApplication` declarations live in separate methods, and so do the two `sharedMonitor` ones, so reusing the same name causes no shadowing conflicts. I need to check that nothing in those scopes already uses `sharedMonitor`, `sharedApplication` or `contentIds`. All four `SetContentLayoutState` calls must switch to the new array name. The one in the fall-through branch that does `ADD_TO_STAGE` followed by `MAXIMIZE_TO_FULL_SCREEN` must keep both calls in that order.

The same cleanup is going into other views: `flag` becomes `downloaded` in the update download task, `isResotrable` becomes `isRestorable`, `onwer` becomes `owner`, `cpi` becomes `contentId`, and the unpair check's `success` becomes `isVersion2OrLater`. Those are separate files and don't depend on this one. Keeping the vocabulary consistent, with "content" for ids and "shared" for the item being sent, is the point of doing them together.

No behaviour should change, so the main check is that the project compiles. If there are UI or integration tests around sharing, they should still show the following. The matching monitor or app gets `IsSend` set on share success and cleared on stop. `ShareMonitorIndex` still receives `Index - 1`. The layout toggle still sends the same single id with the same `PanelActions` for each of the three state combinations (onstage and restorable, onstage and not restorable, and the rest).